The scripted host-and-start sequence is flaky. Its first pick after opening the host lobby follows only a frame-count wait, but the lobby's dropdowns ignore a click within 200 ms of real time of the last one opening or closing. On a fast machine that pick can be dropped. The script should reliably allow that real time to pass before clicking.

HostAndStart clicks MainMen_btnHost, waits 30 frames, then clicks at 287 928 to open the first dropdown. "wait" counts engine frames, not wall-clock time. When frames run quickly, 30 of them can take well under 200 ms, and the click is ignored, which leaves the rest of the script (click 40, the seed entry, GenerateMap, StartGame) acting on the wrong state. HostedGameTests already guards this with "wait 30" followed by "sleep 250".

I want a wait measured in milliseconds that probably keeps frames running while real time passes, rather than a blocking sleep. So I add "waitms 250" after the 30-frame wait. The same hazard sits in the copies of this sequence in PlayTests, KeyBindsReadByNumberTests and MultiplayerTests, so those move to waitms too, and the existing sleep-based waits switch over. The script runner needs to accept waitms, which still needs a look. A test should pin down that the host picks land and the game starts.